The method on AppManager that returns a choice group is misspelled as "GetGruop". Every quiz view and the tests call it by that name, which looks careless and makes the method hard to find by search. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

In TypeChoice4View, AppManager.GetGruop(mQuiz.choiceId) is called twice. Once it caps mShowButtonNum at the group size. The other time it builds the distractor pool, which has the answer removed. The method only returns mChoiceGroups[choiceId], so this is a pure rename. I'm renaming the definition to GetGroup rather than adding a correctly spelled alias. An alias would leave two names for one lookup, and the misspelling would keep spreading. Since it is a static method, every caller has to change in the same pass or the build breaks. The callers include TypeMultiImage4View, TypeMultiImage8View, TypeMultiView, TypeOrderView, TypeYesNoView and the QuizTests helpers. I'll search the whole project for any remaining "GetGruop".

While I'm in these files I'll also fix other misspelled or vague local names, such as buttonIdAsAnsew, answerdId, spritedValues, and the paramNN locals in Profile. Local names don't change behaviour. The existing test that calls LoadChoice and then checks the groups for "a" and "b" needs to use the new name. It should still pass unchanged, which confirms that grouping order is preserved.